The Grasshopper plugin's shared utility, init and base-component classes are still named valroLixUtil, valroLixInit and valroLixComp. Those names are unclear and out of step with the rest of the gg naming. The tests should refer to the renamed classes, ggGHUtil, ggGHInit and ggGHComp, so the suite keeps building and passing.

The frame tests check counts and node locations through the static model held by valroLixUtil.mModel. They look up the end node of the curve-built beam and assert there are four nodes and four frames. Once the class is renamed to ggGHUtil, every one of these references fails to compile. The same holds for the property, element, node, load, bake and Grasshopper test classes. The Grasshopper tests also use valroLixInit.mEH for event unhooking and create a valroLixComp instance. I am doing a straight rename rather than adding an alias or a forwarding class. Keeping the old names alive would only prolong the confusion, and the tests should exercise the real public names.

The test logic stays the same. Only the identifiers change, so the expected values, such as the Point3d(4, 0, 0) location and the counts, stay as they are. Anything else in the project that still references the old names, including source files and any serialized type names, probably needs a look too. A green run of the existing suite is what shows the rename is complete.